Searching item contents with a root item should return only items under that root. Today, a sibling whose name merely starts with the root's name, such as a copy of Home named "Homestead", probably has its items returned as well when searching under Home. The search should keep to the chosen subtree so that editors see only the items they asked for.

The queryitems search takes a RootID and should limit hits to that item's subtree. I suspect the filter compares item paths as plain string prefixes. Under that rule "/…/Homestead/…" counts as below "/…/Home", so a duplicate of Home named Homestead leaks its copied products into results. Comparing the root's path plus a trailing separator, or walking ancestors, fixes this. The search code still needs a look before I settle on which. The root item itself must still match, as the existing Willkommen case shows for German. An unknown RootID must still return nothing.

The test needs a site whose tree differs from the shared fixture. So I give Query an optional SiteFixture argument that falls back to _site, leaving the existing calls untouched. On a fresh "search-root" site I run hhpivot:duplicate on Home, resume the pipeline with the name "Homestead", and search "A v3" under Home. The result must be exactly ProductA. That pins down that the copy's matching product is excluded, not merely that the original is found.